The rotation and camera-relative movement code in Player has redundant steps. The facing rotation is computed twice, with the first result thrown away, and a temporary vector is built only to be returned. Tidy this so the code reads clearly, while facing and movement behave exactly as they do now.

Inside the input check, _rotation is first set to Quaternion.LookRotation(targetDirection, Vector3.up). It is then overwritten at once by LookRotation of a normalized copy held in v. The first call is dead work, and the local v only exists to pass to that second call. LookRotation with no up argument defaults to Vector3.up, and LookRotation normalizes its forward vector anyway. So the single call LookRotation(targetDirection.normalized) gives the same rotation, and I keep the explicit normalize so the result visibly matches the current code. In the camera-direction helper, w is built and returned on the next line, so returning the expression directly is equivalent.

A zero targetDirection is a possible edge case. It behaves the same way in both forms, since the guard is on input and not on the direction. The Slerp toward _rotation stays as it is. Nothing else in the file should need to change, though it is probably worth checking that no other code reads the removed locals. A test only needs to confirm that facing and movement vectors are unchanged for sample inputs.